When an album's songs no longer have any file on disk, the album editor breaks. GetTracksOfAlbumWithFile can return nothing, and looking up the album's description then fails on an empty track list. Editing, adding a genre, renaming and asking for a description should all still work for such an album. Where no match is found, the user should get the ordinary "no results" outcome.

The album editor fills TracksWithFileOfAlbum from BaseDeDonneesExploitation.GetTracksOfAlbumWithFile(TheAlbum). That call can probably return null when none of the album's tracks has a file. The load loop is guarded by a null check, but the description lookup is not. When the mbid contains "MyDuneMusic", or when the lookup by id gives no summary, the code falls back to TracksWithFileOfAlbum[0].artist[0].Name. With no tracks this is a null dereference, or an index error if the array is empty. I will default the field to an empty Info.Track array so the rest of the form never sees null. I will also make the fallback lookup run only when TracksWithFileOfAlbum.Length > 0. That leaves TempoAlbum with no summary, so the existing no-result path should handle it. I still need to check that it shows the "No results" message.

The song editor has the same weakness with BaseDeDonnees.FindFiles, and it gets the same fix there. A test should take a song, delete its file, and then open the album editor. It should add a genre, press find description, expect "No results", rename the album and press OK. After that it should open the song editor's tag dialog.